The application's bundled resource files (the default method configurations and their mappings, the basic shapes, the shape and placeholder store prefills, the dashboard logo) are found only when the process's working directory happens to be the application folder. When the app is started from anywhere else, for example from a command-line host run in another folder, these files are not found and startup or configuration fails. Merging a saved method configuration with the defaults also breaks instead of reporting whether anything changed. The app should find its own resources wherever it is started from, and merging should work.

Right now every resource path in this configuration class is a const string such as @".\resource\config-flowchart.json". A relative path like that is resolved against the process's current working directory, not against the folder the assembly was loaded from. Under M-Files Server the working directory may happen to line up with the app folder, but a host that starts the application from another directory gets file-not-found errors. The hard-coded backslash separator also ties the paths to Windows. The same pattern appears in the shape store manager, the placeholder store manager and the dashboard logo lookup, so all of them fail together.

My fix is to anchor each path at AppContext.BaseDirectory and build it with Path.Combine using "resource" and the file name as separate parts. That gives the directory the app was loaded from, independent of cwd, and lets the runtime choose the separator. Setting the working directory inside the app would be fragile and would affect the whole process. Reading embedded resources would mean repackaging every JSON file. Path.Combine is not a compile-time constant, so each const has to become a static readonly field. For the private fields that changes nothing. For the public ones, BPMN_COLLABORATION_CONFIG, FLOWCHART_CONFIG, EPCDIAGRAM_CONFIG, PORTFOLIO_CONFIG and WORKFLOW_CONFIG, I still need to check their callers elsewhere in the project. A const could have been used as a switch case label, an attribute argument or a default parameter value, and a static readonly field can't. I also need to confirm this file imports System.IO and System. The other managers get the same treatment.

While I'm here, MergeMethod has a related runtime failure. MergeSymbols is called with configJson, which is dynamic, so the whole call is bound dynamically and `var symbols` and `var edges` end up typed as dynamic. Calling SequenceEqual on a dynamic receiver then fails at runtime, because the runtime binder does not find extension methods. If I declare the locals as List<Symbol>, the result is converted back to a static type, and SequenceEqual binds at compile time against configapp.Mappings.Symbols and Edges. This assumes MergeSymbols really returns a List<Symbol>, which is probably the case, but I'll confirm it so the conversion can't fail at runtime.

Edge cases: AppContext.BaseDirectory ends with a trailing separator, and Path.Combine handles that fine. If the app is loaded through shadow copying, the base directory could point somewhere other than the deployed folder, so I'll check that the resource folder is copied to the output alongside the assembly. The static readonly fields are set when the class's static fields are initialised, before any of them is first read, so the order of access is not a concern.

A test should start the application from a working directory other than the output folder, say a temporary directory, and then run the configure and dashboard paths that read these files. It should confirm that the default configurations, the store prefills and the logo all load without file errors. Separately, it should call MergeMethod with one mapping that matches the defaults and one that differs, and check that no binder exception is thrown and that the changed flag comes out false and true respectively.